The test helper can only give us a session that is loaded and initialized in one step. Zone tests need to load zone modules before or after the security-system module is initialized, and to join each zone to that module by its id and zone index. Without this, they cannot check that zones join whichever module starts first.

Today the static Session.Initialized constructs a session and, in one go, runs the setup commands: logging on, port 2, the 127.0.0.1 address and the driver file. It then pushes panel.INITIALIZE. Nothing lets a test stop between construction and initialization. The zone tests need exactly that gap: load an "early" zone, check it is still unregistered, initialize, then load a "late" one. So I move the body into an instance Initialize that returns this. Initialized becomes a one-line wrapper, and existing callers keep working unchanged.

Each zone test also has to spell out the load command: the zone kind, MAINMODULEID set to the session's Id, and ZONESYSTEMINDEX. I fold that into a LoadZone(name, zoneIndex) helper that returns Run's printed lines, so tests can assert on output. I need to check that Run returns List<string>, since LoadZone relies on it. The tests should pin down both start orders, an index the driver lacks staying unregistered, and bypass propagating across modules sharing a zone.